Several methods put a result into a local variable and then return that variable on the next line. ConvertToQuery in the time-series data source is one of them. The extra local adds noise and analyzer warnings. The methods should return the value directly, with no change in behaviour, so the code reads more cleanly.

ConvertToQuery works out the data type from query.DataSamplesType, falling back to this.DataSamplesType. It then builds a TimeSeriesDataSampleInstantQuery from query.Time.ToUniversalTime(), using an object initializer to set DataType, Status, IsSnapshotQuery from context.IsSnapshotTime, and IsIgnored. It stores that object in timeSeriesQuery and returns it right away. The local is never read for anything else, so I can return the constructed expression directly. I keep the dataType local because it names the fallback and keeps the initializer readable. The same "assign then return" pattern shows up in several other files, such as the acquisition group context, the hierarchy node view selection and the report parent description, and I am simplifying those alongside this one.

This is purely structural. The initializer still runs before the object is returned, and property order and values stay the same, so there are no edge cases to handle. Existing tests on ConvertToQuery should pass unchanged. If any test exists, it should pin down that the returned query carries the UTC time, the fallback data type, Status, the snapshot flag and IsIgnored.